Two ribbon controls misbehave after the user clicks them with the mouse.

In a RibbonNumericBox, clicking the up or down spin button steps the value, but the keyboard does not follow. Pressing Up right afterwards does nothing, because the text box never takes focus from the click.

In a RibbonDatePicker's drop-down calendar, moving to the next month with the header's month button leaves the day marks unreliable. The today border and the selected-day background should sit on exactly their own cells in the newly shown month and on no others.

Both should behave as users expect after a mouse interaction.

In the numeric box's spin handling, a spin commits any pending text through `Owner.CommitText`, calls `Owner.Spin(delta)` and writes `Owner.GetText()` back into `EditBox.Text`. It then selects the text only when `_hasTextFocus` is already true. A click on the up/down panel does not put focus in the edit box, so that guard is false. Nothing is selected, and the keyboard stays wherever it was. An Up key that follows therefore never reaches the box, and the value stays at what the click produced.

The obvious tweak is to drop the guard and always call `EditBox.SelectAll()`. But selecting text in an unfocused box does not route keys to it. What is wanted is that the spin click hands the keyboard to the edit box. So after every spin I call `_editBox.FocusAndSelectAll()`, which should both focus the box and select its text. I still need to confirm that this does what its name says and is safe to call when the box already has focus. With it in place, text typed after a click replaces the value, and arrow keys keep stepping.

For the calendar, the month-step handler moves `_date` by months, or by years when shift is held. It then calls `UpdateCalendar(false)`, invalidates `_owner._tab` and calls `_owner.AdjustSize()`. I suspect the size adjustment alone does not refresh the group items, so the day cells can be drawn from stale state. The result is today's border or the selected background landing on the wrong cells, or missing. I replace `AdjustSize` with `_owner.RefreshGroupItems()`, which probably re-lays out and repaints the items properly. I should check that it covers whatever resizing `AdjustSize` did, in case the calendar's row count changes between months.

Tests should drive both paths the way a user does. For the numeric box, I press the middle of the upper part of the `UpDownPanel` and assert that the value goes from 5 to 6. I then deliver Up as the message loop would: find the innermost focused control, let `PreProcessControlMessage` handle it, and fall back to `WndProc` if it is not consumed. Finally I assert that the value reaches 7. Going through pre-processing matters because arrow keys are often swallowed there.

For the calendar, I open it with the value one month before today and press the rightmost `MonthButton` in the header. I then render the host control and walk the 42 day cells. A cell's left and top edge midpoints should carry the `DayTodayBorder` colour exactly when its date is today. I check the left and top edges because a neighbour's border can touch a cell's edges. The cell's inner background should differ from the most common background exactly when its date is the picker's value. That value may not be visible at all in the new month, and the assertion handles that case too.